The game class carries some clutter that makes it harder to read: a fully qualified base class name, a redundant string conversion when the score is written to the results file, and temporary variables in the piece-selection code that only pass a random number along. I want this tidied up with no change in behaviour, so the piece order, the preview and the saved score stay exactly as they are.

Game1 names its base class as Microsoft.Xna.Framework.Game even though GraphicsDeviceManager and SpriteBatch are already used unqualified, so the namespace is probably imported and plain Game should resolve. I still need to check that nothing else in the project called Game would make it ambiguous. When the score is saved, summa goes through Convert.ToString before StreamWriter.WriteLine. WriteLine has overloads for the numeric types and formats them the same way, so passing summa directly should write identical text. I should confirm summa's type so the right overload is picked.

In the method that advances zahod and picks pieces, the locals a and b only hold a random.Next(1, 21) result before it is copied into glob_figura1, glob_figura2 or glob_figura3. I'll assign the draws straight to the globals and drop the locals. The order of draws has to stay the same: on the zahod == 0 branch glob_figura1 is drawn before glob_figura2. That keeps the random sequence, and so the piece order, unchanged. No other part of the method depends on a or b, since each value is read only right after it is assigned. A useful check is to run with a seeded Random before and after and compare the piece codes drawn, and to confirm the results file still gets the same score line appended.